The private list in the HightGraduation component that holds the height-scale labels is named `numers`, a misspelling of "numbers". Every place the label list is used (filling it in Start, recycling labels in Update, and hiding or showing them) repeats the typo, which makes the scrolling-graduation logic harder to read and search. I'd like the field spelled correctly everywhere it appears, with the behaviour of the height graduation left exactly as it is now. This is a naming cleanup only, so the scale should look and scroll the same as before.

The component keeps its labels in a private ArrayList currently called `numers`. Start fills it with five text meshes, "40", "20", "0", "-20" and "-40", placed 54 units apart. Update lerps `numberParent` toward `targetPoint` and then walks the list. A label whose combined y is above `upMax` is removed, replaced by one 270 lower whose value is 100 smaller, and destroyed. A label below `downMax` gets the mirror treatment. Both branches break right after changing the list. A second loop then sets the scale of each label according to whether it is inside the visible band. The only problem is the field name, which is a misspelling of "numbers".

The field is private, so renaming it cannot affect any other class. Unity serializes only public fields and fields marked for serialization, so no saved scene or prefab data depends on this name. A plain rename to `numbers` is enough. I'll apply it to the declaration, the five Add calls in Start, the Remove and Add in both recycle branches, and both foreach loops. I'm not touching the class name HightGraduation or the `upRage` field, even though they look like typos too. The class name has to match its file and is probably referenced by scenes. `upRage` is public, so Unity serializes it by name and renaming it could drop inspector values unless the old name is mapped across. Both would need separate, more careful changes.

No control flow changes. The break statements that guard against modifying the list during its own foreach stay where they are. The thresholds, the 270 and 100 offsets, and the use of int.Parse on the label text are unchanged. I need every occurrence renamed, because a missed one would fail to compile rather than silently misbehave. That makes a clean build the main check.

A test, if the project has play-mode tests, should confirm the visible outcome is unchanged. It should check that after Start there are five labels with the expected texts and positions. Moving `numberParent` past `upMax` should recycle exactly one label per frame, lowering its position by 270 and its value by 100, and the same should hold in the other direction. Labels outside the visible band should still end up scaled to zero.